In the options menus, the selector for game names is labelled wrongly. Wherever it appears, it shows the text "Game Speed" and uses the localised string for game speed, so players see two entries that read the same. They cannot tell which one controls game names and which one controls speed. The game-names selector should carry its own label, "Game Names", and its own localised text, in every menu layout that defines it. Other languages should then show the right wording too, and the option stops being mistaken for the speed setting.

In this options namespace, each menu layout builds a selector item whose identifier is "GameNames". In all five places its caption is "Game Speed", and the value label it creates, GameNamesValue, calls SetTextKey with "General_GameSpeed". That caption and key were probably copied from the game speed selector and never changed. So the control is wired to the names setting, but it shows the speed text in both the default caption and the localised lookup.

The fix is to give the names selector its own text. I change the caption argument to "Game Names" and the text key to "General_GameNames" in each of the five layouts. I leave the positions and sizes alone, such as 290/90/230 in the first layout and 240/70/300 in the second. The colour of 1.0, 1.0, 1.0, 0.7, the text scale of 1.0 and the centre alignment also stay as they are. Only the strings are wrong. The layouts themselves look intentional.

I could instead reuse some existing generic key or hard-code the English caption only. But the other items in these menus take their text from localisation keys, so a separate key fits that pattern. It also lets translators word "game names" on its own terms. Factoring the five repeated blocks into one helper would prevent this kind of copy slip in the future. That is a bigger refactor, though, and each layout has its own coordinates, so I keep this change to fixing the strings.

The key "General_GameNames" has to exist in every localisation table, and that is the main dependent change. If the lookup fails, the label may show the raw key or fall back in some other way. I still need to look at how SetTextKey handles a missing key. I also need to check that "General_GameSpeed" is still used by the real speed selector and is not left behind by mistake. I need to confirm that no code looks up this item by its caption rather than by the "GameNames" identifier. The `succeeded = false` path, taken when item creation fails, does not change.

A test should build each of the five menu layouts. It should check that the item with identifier "GameNames" has the caption "Game Names" and that its value label uses the key "General_GameNames". It should also check that the speed selector still uses "General_GameSpeed". A further check should confirm that every shipped language file defines "General_GameNames", so no layout shows an unresolved key.